The Atom conversion sample page is harder to read than it should be. Its names describe the wrong thing: the flag that records whether the conversion succeeded is called as if it only tracked loading, the converted feed kept in session has a throwaway "temp" name, and the reader-exception variable has a cryptic name. The conversion results also carry casts the feed types do not seem to need. Because this code is a sample people copy from, it should read clearly. Behaviour, messages and what is stored in session must stay exactly the same.

The conversion handler picks a URL from the radio buttons, loads it as either an Atom 1.0 or an Atom 0.3 feed, converts it to the other version, and stores the result in session under "AtomFeed". A local boolean records success and later decides whether lblCreated shows the created message. That boolean is called bIsLoaded, but it is set only after Convert returns, so it really means the conversion finished. The converted feed is held in a variable named atomTemp, and each Convert call is wrapped in an explicit cast to AtomFeed03 or AtomFeed10. Further up, the AtomReaderException handler names its variable apmEx, which says nothing about what it holds.

I plan to rename bIsLoaded to bIsConverted, atomTemp to convertedFeed in both branches, and apmEx to readerEx. The other sample pages are getting the same treatment, and one is also switching to readerEx for this exception, so the names will match across the samples. I also plan to drop the casts on the Convert results. Elsewhere, AtomFeed03.Convert(AtomVersion.Atom10) is already assigned to an AtomFeed10 without a cast, so Convert probably returns the concrete target type and the casts do nothing. I still need to check that AtomFeed10.Convert(AtomVersion.Atom03) is declared to return AtomFeed03. If it returns only a base type, the version without a cast will not compile, and the cast has to stay on that branch.

I considered a wider cleanup, such as merging the two nearly identical conversion branches. That would change the structure of code that readers follow step by step. For now I am keeping this to renames and removing casts that are not needed. The readerEx rename has to reach every use inside that catch block: the comparison of Message against the "strUnlicensed" string, the else branch that copies Message into lblMsg, and the later assignment to lblError. If any one is missed, the build breaks, and nothing else changes.

Nothing observable should change. Each branch puts the same object in session, sets the flag at the same point, and shows the same label text. A test should convert a 1.0 feed to 0.3 and a 0.3 feed to 1.0. It should check that the session value has the expected concrete type, that lblCreated shows the created message only on success, and that a failing URL still leaves the reader-exception message in lblError.